The solver wrappers have three problems. Numeric parameters in solver settings are read with the machine's culture, so on a comma-decimal locale a value like "1e-6" or "0.5" is misread or rejected. Recreating a model does not release the previous native one. Writing the model to a bare file name with no folder fails. All three should behave the same on every machine.

Today the SCIP parameter loop calls double.TryParse with no culture, so it follows the current thread culture. On a German-style locale "0.001" either fails to parse, which gives SCIP_PARAMETERWRONGTYPE, or it parses as a different number. The HiGHS wrapper and the scale-factor and min-RHS setters share the same pattern. I want NumberStyles.Float with AllowThousands under CultureInfo.InvariantCulture so exponents and dots always parse. This also means a comma is taken as a thousands separator and never as a decimal point, so a test should pin "1e-6" and "0.5" under a comma-decimal culture. Fixing only SCIP would leave the other solvers inconsistent, so every place that parses these strings gets the same call.

CreateModel sets model to zero without releasing an existing instance. I'll call ClearModel() first, and do the same in the HiGHS and LpSolve55 wrappers. I still need to check that ClearModel tolerates a zero handle on the first call. For the file write, Path.GetDirectoryName returns an empty string for a bare name, and Directory.CreateDirectory throws on that. I'll skip the directory creation when the path is empty and let any other error still be wrapped. That needs a test that writes to a bare file name.